The team assembly check says "the code hasn't been sent yet" (الكود لسه ما اتبعتش) when the coder has sent a program made only of NoOp blocks. That is wrong: the program was sent, and the team sees a false error. Only a missing or empty program should count as not sent. Error-level findings should also be referred to by one consistent name everywhere they are counted.

In `CoderStation`, the coder's blocks are filtered with `BlockType != CodeBlockType.NoOp` before the empty check. A program of nothing but NoOps therefore becomes an empty list and gets `TeamFinding.Err` with the "not sent" message. The comment in the code says this outright, but it mixes up "sent" with "does something". I will stop filtering and just copy the list with `source?.ToList()`. A null source or an empty list still reports not sent. Anything non-empty moves on to the `pins == null` pending note and the pin checks. I still need to confirm that NoOp blocks declare no pins, so the pin checks and the "sensors connected but never read" note treat them as harmless and don't add new findings.

This file also compares levels against `FindingLevel.Error`, while `TeamBuildBar` uses `TeamFindingLevel.Error`. Two names for the same thing probably don't both resolve. I will use `TeamFinding.Error` for the `Errors` count, the OK-line guard and both places in `TeamBuildBar`, and check that `TeamFinding` exposes it. A test should show that a NoOp-only program gives no "not sent" error, and that null or empty still does.